Two sends can reach the modem at the same time: sending marks itself busy only after its busy check and retry delay, and separately blocks the send loop later. Taking the modem should happen exactly once, as a single step, so overlapping sends stay impossible.

Right now SendMessage checks whether the modem is busy, and if so waits 5000 ms and calls itself again. Only after that check does it set _onSendingMessage = true. Then, much later, once SMS_Device_Count() returns 1, it sets _startGetInfo = true to stop the send loop taking new messages. Because the check and the writes are separate, two callers can both see the modem free before either sets a flag. The gate is also split across two places, so part of the work runs with only one flag held.

The claim should happen in one place. TryTakeModem probably already sets both flags at once, but I still need to check that it covers _onSendingMessage and that every path into SendMessage goes through it. If so, both assignments here become redundant and only race the real claim. I keep the comment, but point it at TryTakeModem, and keep the note that every exit path resets the flag, since that reset logic does not change. A test should start two sends at once and assert that only one reaches GSM_Test_Connect while the other waits. It should also confirm that the flags are cleared on the failure exits.